Test setups that seed save files before starting the game each spell out File.WriteAllText(Path.Combine(s.Save, ...)) by hand. The setups should read as plainly as the existing read helper, so that seeding save state is short, consistent and hard to get wrong.

Across the test files, setups quit the game and then seed save files such as BrideMakeup.txt, BrideDressup.txt, Ring.txt, Settings.txt and IAPItems.txt. Each one writes the file by combining s.Save with the name and calling File.WriteAllText directly. The Player fixture already has a File(name) reader that does the same path combining, so reading is wrapped but writing is not. I'll add a matching instance method, Write(name, text), that writes the text under Save, and switch every text-file setup to it. In this file that covers the makeup test and the parameterised layer test, where the file name and count come from the scene.

The PNG writes still use File.WriteAllBytes with Path.Combine, so bytes stay as they are for now. The helper is only meant for use while the game is stopped, before s.Start(). I'll note that in a comment. The tests' contents and assertions don't change, so the existing tests are enough to show the helper writes to the same place.